Code that checks the game sub-mode refers to the same modes by several different names. Keeper uses PVE_BOSS, other files use Boss, Strafe or GSM_ prefixes. Every check should use one consistent set of mode names so they all agree and the code compiles.

Keeper checks GameInfo.subMode against GameSubMode.PVE_BOSS in three places. The first, at setup, sets isKeperBOSS and picks the boss HP. The second, after a respawn, rolls a fresh random cooldown before the first shot. The third, in the fade OnComplete, skips the 360° idle spin for the boss. The other files spell the same boss mode as Boss or GSM_BOSSMODE, and they are moving to BossMode, AssaultMode, KnockOutMode, PioneerMode and GuidanceMode. So PVE_BOSS is probably leaving the enum, and Keeper has to follow.

I rename only the compared member and keep each condition's logic as it is. Adding an alias to the enum would keep more than one name for the same mode, which is the mess this work is meant to clear up. I still need to search the project for any other PVE_BOSS or old-name uses. A test should check, with subMode set to BossMode, that the keeper gets KeeperBossHP, waits a cooldown after respawn, and skips the idle rotation.